The shield tower script carries a pile of unused using directives for utilities, refs, custom yields, battle area and movement namespaces, which clutters it and ties it to namespaces it doesn't need. It also needs a way for the spine visual object to be assigned from the inspector.

This shield script only needs UnityEngine, RalneVia, the Healths namespace and the Spine namespace. The other imports (Utilities.Extensions, RalneVia.Refs, CustomYields, Battles.Area, Movement.Components) look unused here, and they add coupling. I'm trimming the same kind of stale using lines across the shield, tower and battle scripts at the same time. Before dropping each one I still need to check the rest of the file, because an extension method from Utilities.Extensions can be used without any obvious reference. If the file fails to compile afterwards, that import was still needed.

Next to the existing firstDamageState and secondDamageState fields I'm adding a serialized GameObject spineObject. That lets the spine visual be wired in the inspector instead of found at runtime. The sibling shield script gets the same field, so the two stay consistent. The serialized field has to be assigned on the prefabs, and that still needs a look. A test should confirm the script compiles and that the crack states still play through spinePlayer.